The script-driven test harness cannot yet exercise or report several things we need when checking gamepad and UI behaviour. A script can press an action only as if from no particular device, so gamepad-specific paths go untested. It cannot hover a UI element or clear the hover. When two elements share a label, it cannot pick the right one. Scene dumps leave out rotation, the cursor lock state, and text labels, and they skip bare child objects. We want scripts to cover these cases and the dumps to show them, so regressions in controller and menu behaviour get caught.

The interpreter reads a script one line at a time and switches on the first word. "press" and "tap" call Press() on the named action with no argument, so every simulated press looks the same whatever device it should come from. I want a trailing "pad" word, as in "press jump pad", to route the press through Gamepad.current. I check words[2] because words[1] is the action name. When "pad" is absent the device stays null, which should match today's device-less press, but I still need to check that the Press extension accepts a device and treats null that way. "release" keeps its old call. Releasing probably does not depend on the device, but I should confirm that as well.

Hovering is the second gap. I am adding a "hover" command that looks up a Selectable by name and hands its GameObject to EventSystem.current.Hover. With no name it passes null, which clears the hover. When a name is given but nothing matches, it prints a message in the same style as the slider case, so a typo in a script does not quietly clear the hover. Hover on EventSystem probably lives in a helper somewhere else, and it has to accept null.

Find<T> returns the first live component whose object name or TMP_Text equals the name, and falls back to one whose child texts match. When several rows share a label such as "Volume", the first match is arbitrary. A "Parent/Name" form narrows the search: I keep only components whose transform.parent has that name or holds a child text with it, and then run the same two-pass match on the last segment. Pulling the child-text test out into a Labelled helper lets the parent filter and the fallback pass share it. Labelled needs a null guard because a root object has no parent. A plain name without a slash still gives path.Length == 1, so the filter lets everything through and the old behaviour stays. Splitting on '/' does mean a name containing a slash can no longer be found. That seems acceptable for labels.

For the dumps, I am adding a Rotation helper. It folds the z euler angle into the range -180 to 180 and prints nothing below 0.05 degrees, so unrotated objects keep their current output and existing expected output does not churn. It goes on UI images and on scene objects. The header also gains Cursor.lockState after the shown or hidden word, because gamepad mode probably locks the cursor.

ShowObject currently skips children that have only a Transform and no children of their own. That hides empty anchors whose position matters, so I am dropping the filter and printing every active child. It also prints a TMP_Text label on scene objects, with the word "hidden" when the text component is disabled. This makes dumps longer, and any saved expected outputs for other scripts will need regenerating.

Tests should cover several cases. Tapping with "pad" should reach gamepad-only handling. Hovering a named button should change its visual state, and a bare "hover" should clear it. A "Parent/Label" lookup should pick the sibling under the right parent. A rotated image should show a rotation value, and an unrotated one should show none. An angle just past 180 should print as a negative number.